Across the device configuration controls, device fields are wrapped in explicit casts to their own base types before members are used or they are passed on. Examples are DryContactTmp cast to LightDeviceBasic, FanControlModuleTmp cast to DeviceBasic, and HotelHostTmp cast to IOU or DryContact. These casts add noise, hide the real type relationships and make the code harder to read and maintain. Please remove the casts that are not needed, wherever the field's declared type already provides the member or argument type. The controls must behave exactly as they do now.

In the dimmer-style control, DryContactTmp is cast to LightDeviceBasic in four places. Those places are when it is handed to the RelayDataGridView, DimmerDataGirdView and UserRelayCurrentDetection constructors, and when isSaveCurtainEnable is set in the property-changed handler. The surrounding code already reads DeviceType straight off DryContactTmp without a cast. A cast to a base type does nothing at runtime, so these casts are probably upcasts and only add noise. The same pattern appears elsewhere: NewDMXTmp is cast to LightDeviceBasic or DeviceBasic just to reach myDimmingCurveSetting or DeviceGuid, FanControlModuleTmp is cast to DeviceBasic to reach PropertyChanged, DeviceType and the address fields, and HotelHostTmp is cast to IOU and DryContact.

My approach is to drop each cast and let implicit reference conversion or plain member lookup do the work. I am not going to retype the fields or change the constructor signatures. The thing I have to watch is that every cast I remove is truly an upcast. If any one is a downcast, the code stops compiling, or worse, member resolution changes because a derived type hides a member with `new`. So before I remove each cast I will check that the declared type of DryContactTmp, NewDMXTmp, FanControlModuleTmp and HotelHostTmp derives from the target type. I also need to check that no overloads of the target methods or constructors would now bind differently. This matters most for HDLUDP.AddBufToSndList and the grid constructors.

There is no behavioural change to test. The real checks are a clean build and a quick manual pass through each affected control. The dimmer panel's relay, dimmer and current-detection views should load. The curtain enable flag should still set. The fan module test button should still send the on/off command. The DMX import should still fill in the dimming curves and channels.